The chart-save test and the screen-capture test in ChartTests are near-copies of each other. Each one makes a temp PNG path, answers the save dialog, checks the success message, and checks that the saved image is a PNG the same size as what was captured. Any fix to that check has to be made twice, and the two can drift apart. The wanted outcome is that both tests keep checking exactly what they check now, with the shared steps stated once. The tests' names and behaviour stay the same.

Right now SaveChartWritesAPngOfTheChart and ScreenCaptureWritesAPngOfTheWindow each build the same file name, "ukfields-" plus a GUID with ".png", in the temp directory. Each calls Answering with a click action and that file, asserts that one of the returned messages contains a given text, and reads a control's Size on the UI thread through OnUi. Each then opens the file with Image.FromFile and asserts the PNG format Guid and the size, and deletes the file in a Finally block. Only three things differ: the action (clicking ctmnuSaveChartTime or btnScreenCapture), the expected message, and which control's size is compared (chartTime or Main()). The chart test also calls ChooseField("Ashcombe") first.

I'll pull the shared body into one private shared helper that takes the action, the message and the control. Each test shrinks to its call, and the chart test keeps ChooseField before it. I'm passing the Control rather than a precomputed Size because the size still has to be read inside OnUi, after the action runs, as it is today. Passing a Size captured earlier would change what gets compared. Field(Main(), "chartTime") is evaluated as an argument before the helper runs. That only resolves the control reference and does not read its size, so it should be harmless, but it is worth keeping in mind.

The helper keeps the Try/Finally deletion, so a failed assertion still cleans up the temp file. This is purely a test refactor and needs no production change, though frmMain is getting a similar de-duplication of its pick-series setup alongside it. Success is both tests still passing with the same assertions.